Merchant fast travel keeps offering a cached destination for up to 72 hours, even after the merchant's travel rotation has moved on and that region is no longer among its current connections. A negative seed also breaks picking a travel connection. Stale destinations should give way to valid ones immediately.

The refresh check only rebuilds a scene's destination when there is no data, when 72 hours have passed since LastRefreshTime, or when a refresh is forced. If the rotation changes m_travelToRegion sooner than that, for example on a new day, the kept DestinationID may no longer be in the list, and the player is still offered it. I'll add one more trigger: refresh whenever m_travelToRegion doesn't contain the stored DestinationID. I prefer this to shortening the 72-hour window because it leaves valid cached picks alone. Separately, PickTravelConnection computes seed % connections.Count. In C# that can be negative for a negative seed, so the index is out of range. I'll take the absolute value.

The tests should pin down that PickTravelConnection with seed -5 over three connections returns 300. Another test sets game time to 216, within 72 hours of the 191 refresh. There, Refresh should return a single route to Manager.travelLocation instead of the stale destination.